The value reader that turns heap and table cells into numbers, strings, byte arrays, dates and references is hard to read. A constructor parameter for the owning file is named "wrote", the delegate type parameters are named T0, and the methods are full of redundant casts and throwaway temporaries. Nearby code uses similarly unclear names. I want this reader cleaned up so its intent is obvious to the next person who touches it. Every read must return exactly what it returns today, including nulls for zero references and the exception on an oversized array count.

Today PstValueReader takes either a node id or a MessageRecord plus the owning PstFile and stores the file through SetFile. The file parameter in both constructors is named "wrote", which says nothing about what it is. The two public delegates, EnumeratorFactory and ReaderFunc, use T0 as their type parameter where plain T is the convention. Every reader method casts the ushort headerOffset to int before handing it to BitConverter, and that cast is redundant because ushort converts to int implicitly. ReadText declares a result variable, assigns it and returns it, and ReadDateTime does the same with two temporaries. None of this is wrong, but it makes small methods look more involved than they are.

I only want to tidy names and expressions, so behaviour has to stay exactly as it is. I rename "wrote" to "file" in both constructors. That name matches the private field, and SetFile assigns the field explicitly, so nothing becomes ambiguous. I rename T0 to T in both delegates. I drop the int casts on headerOffset throughout. In ReadText and ReadDateTime I return the expression directly. ReadText keeps its early return of null when the 32-bit reference is zero, and it still prefers the record over blockId when picking what the reference is resolved against.

The delicate spot is ReadUInt32Array. It currently compares (ulong)num against (ulong)((b.Length - 4) / 4) and sizes the array with a long/ulong double cast. I want to write num > (b.Length - 4) / 4 directly. Comparing a uint against an int promotes both to long in C#, so the comparison is exact. The one input where the old and new forms could disagree is a negative right-hand side, which needs fewer than 4 bytes. That case never reaches the comparison, because BitConverter.ToUInt32(b, 0) already throws first. For 4 to 7 bytes the bound is 0, and any non-zero count throws, as it does now. new uint[num] accepts a uint length directly. The loop condition i < num also promotes to long, so the iteration count is unchanged.

Callers benefit as well. Method group conversion already lets me pass method groups such as this.ReadMail or heap.ReadUInt32 without wrapping them in explicit new EnumeratorFactory<...> or new ReaderFunc<...> constructions, and I do that in the folder loading code. While I'm in that area, I rename other misleading identifiers the same way: a recipient-oriented accessor that is really the node reader, file flags whose names don't match their use (a Unicode leaf size check and a 4K page shift), and parameters and locals like where_block_node, ip_node and at_pos. Those are all renames, and every call site has to move with them. The compiler should catch any I miss, but reflection or string-based lookups, if there are any, still need a look.

I'm deliberately not changing signatures beyond names. The offsetCorrection parameter stays, even though these readers don't use it, because every reader has to fit the ReaderFunc shape that ReadIfMatch expects. I'm also not changing the partial class split or any exception types.

Tests should pin current behaviour so the cleanup is provably neutral. ReadUInt32Array should return two values for a 12-byte block with count 2 and throw BadPstFileFormatException for count 3, as the comment describes. A zero reference should yield null from ReadText, ReadAscii, ReadBytes, ReadUInt32Array and ReadEmbeddedStream. ReadBoolean should treat any non-zero byte as true. ReadDateTime should round-trip a known file time, and the integer readers should honour headerOffset values above 32767 to confirm the implicit widening.